The in-match HUD built for tests has no goal-progress notches. It needs ten of them, one per goal towards the next score multiplier, each able to pop in when gained and ping when lost. Without them, tests cannot exercise or check the HUD's multiplier-progress display the way the real scene presents it.

The test scene builder for the match screens currently wires up the HUD's timer jiggle tween, then moves on to the coins and promo buttons. The HUD's m_GoalNotches field is left empty, so any HUD code that walks the notches to show multiplier progress would have nothing to act on. I'll make ten child objects named GoalNotch0 through GoalNotch9 under the HUD. Each gets a Notch component with a TweenScale "In" set as p_TweenIn and a TweenAlpha "Ping" set as p_TweenPing. Then I set the array on the HUD. Ten matches "ten goals raise it". I'm building them in a loop, not one by one, so the count and the indices stay tied together.

The HUD probably subscribes to static events on GamePoints to react to goals. Static subscribers would leak across tests, so the test setup also clears every public static delegate field on GamePoints when it resets. Tests should check that notches pop in as goals are scored, ping when progress is lost, and reset once the multiplier rises.